The record start settings saved for the next program start do not come back when a temperature limit is negative. The limits are kept as 16-bit words and written out in unsigned form, so a limit like -10 is saved as 65526. On the next start, reading that value fails, and the saved settings for the TR-5S and the RTR-5 families are not restored. Both limits, LTempr and UTempr, should be read back exactly as saved, including words of 32768 or more. Values written in signed form should still read correctly too.

At present the loaders for both families parse LTempr and UTempr with Convert.ToInt16 and then cast to ushort. The comment above the RTR5 read describes the problem itself. The writer emits the ushort form, so any word from 32768 upward, meaning every negative temperature, overflows Int16 on the next read. That throws, and the catch drops the code into the retry path. The settings saved by the user therefore do not survive a restart whenever a limit is below zero.

I could change the writer to emit the signed form. That would leave the files already on disk holding values like 65526, and they would keep failing. It is simpler to make the reader accept both forms. I parse with Convert.ToInt32 and keep the (ushort) cast. An unchecked cast of an int keeps the low 16 bits, so 65526 and -10 give the same word, and a plain positive limit is unchanged. Values outside the 16-bit range would probably be truncated instead of rejected. I accept that for this file, because only our writer produces it. The stale comment also gets rewritten to describe the new behaviour.

The same parse sits in four places: LTempr and UTempr for RTR5 and for TR5S. All four need the fix. The other fields, such as ArmLED, I leave as they are. A test should save settings through RecStartSettings_TR5S and RecStartSettings_RTR5 with LTempr 0xFF9C and UTempr 0x8000. It should then build a fresh instance, read back the same words for both families along with ArmLED for the TR-5S, and restore the previous settings afterwards.